Referrals on the 090 form carry a detailed sending department. An EMR on that form calls the agent's service directly, because AlsaLor's own request type has no form version. Nothing checks that such a referral keeps its detailed department after it is created and read back, or that it can then be updated. I want coverage that shows a 090 referral survives that full path.

The existing tests in this class go through AlsaLor's library, for example creating a request and then checking it by id with ReqSdbkNo and PatNm. That path cannot express a form version, so FomVer "090" and SndDeptDtl are never exercised. The test therefore has to build the API-level HReq itself by converting NewReq() with ReqTrns.ConvertToApi. It then sets FomVer to "090" and a SndDeptDtl with code "0101", and calls the agent through a ServiceClient built from lib.Binding and lib.Url. This is the same way a real 090 EMR reaches the agent, which is why I don't add a form-version field to AlsaLor's Req just for testing.

The test should pin down three steps. HCreReq must succeed. HSrchReqMngrId, using the returned ReqSdbkRlyNo, must return the request with SndDeptDtl.Code still "0101". HUpdReq on that same retrieved object must succeed, which catches an update path that chokes on the detail department. I read SndDeptDtl with ?. so a dropped department shows up as a failed equality check rather than a null reference. The success assertions include ErrorCode and ErrorMessage so a failure explains itself. Like the other tests, this one runs inside OnOwnThread and disposes the client. It needs new usings for System.ServiceModel, the entity translator, and the API referral and response models.